The events listing page never shows any events. The list under the banner stays empty even though the listing view model loads the city's upcoming events one page at a time. Top Events and banner taps also still depend on separate pages. The list should show the view model's events and update as more pages load, for every listing mode (all events, category, keyword, top). The banner strip should render from the same view model.

Right now `listdata`, the event `HVScrollGridView`, gets an item template built from `LoadEventTemplate`, but nothing ever sets its ItemsSource. `lslist` is bound to `Eventsbanner`; the event list has no such binding. The listing view model keeps its events in an `ObservableCollection` named `Eventslist` and appends each page to it. Binding `ItemsSource` to `Eventslist` should make the list fill and grow as `Loadmoreeventscommand` fetches more pages.

I am also switching the event template to `LoadDataTemplate`, probably the cell whose taps go through the view model's `Getdetailpage` to `Detail`. The banner template will come from a `CreateBannerTemplate` factory instead of wrapping `LoadBannerTemplate`. With Top Events now handled by giving `Listing.listingpage` a new `ListingViewModel(top: true)` as its binding context, this page no longer needs the PreViewEvent or TopEvents view namespaces, so those usings go.

Using a binding rather than assigning ItemsSource in code matters because the context can be swapped after construction. When that happens, both lists have to follow the new view model. A test should check three things. Items added to `Eventslist` appear in `listdata`. Replacing the binding context with a top-events view model refreshes both the list and `topeventstag`. An empty banner list keeps the banner layout hidden through `Ishomebanneravail`.